Across the screens that let a player switch fighters or buy perks, the code passes bare numbers where it means something specific. Message box popups take a literal 1 for their button layout. The saved "last character played" choice is written into game condition slot 34 by number. The "NEW CARD!" notice uses a text-object kind of 2. Readers have to memorise what these numbers mean, and a mistyped slot would silently corrupt save data. These call sites should state their intent by name, with no change to how the game behaves.

Today this screen does two things with magic numbers. In the perk-purchase handler, every branch that finds a prerequisite perk locked (perk 1, 20, 21, 7 or 9 in PerksUnlocked) builds a "You must first purchase …" string. It then shows it with new MessageBoxScreen(shownItem, 1) and returns. The left- and right-bumper handlers cycle CharacterNum. They store the choice in Global.playercharacter and also in GameConditions[34]. The existing comment explains that the second write is what makes LoadContent reopen on that character. The 1 and the 34 carry meaning that a reader can only learn from context or from comments.

The root issue is readability and fragility. Slot 34 is written by hand in several screens: the upgrade screen, the character-select screens, the move-list screen and HUD switching. If one of those were typed as 33 or 35, it would quietly clobber an unrelated persistent condition and get saved. The literal 1 given to MessageBoxScreen probably means "accept-only", but nothing at the call site says so. So I want named values: a MessageBoxButtons kind with an ACCEPT member, and a PersistentGameConditionName enum whose LastCharacterPlayed member equals 34. Each call site then casts the enum to int for the array index.

I could put a const int in Global instead of an enum. But an enum gives a home for naming the other condition slots later. It also keeps the MessageBoxScreen constructor typed, so passing a raw 2 where a button layout is expected no longer compiles by accident. Keeping GameConditions as an int array and casting at the index avoids touching the save format. That matters because the stored values and their positions must stay exactly as they are. LastCharacterPlayed has to equal 34, and the ACCEPT member has to map to whatever behaviour the old 1 selected inside MessageBoxScreen. I still need to check how MessageBoxScreen uses that argument internally.

The edit is mechanical, but it has to be complete. Every MessageBoxScreen construction in the project needs updating once the constructor's parameter type changes, including the fullscreen-resolution notice in the options screen. Every GameConditions[34] write and comment needs updating in the other character-switching screens. The same cleanup applies to AddDynamicTextObject, whose first argument 2 for the "NEW CARD!" collect notice becomes TextObjectType.DYNAMIC_COLLECT_TEXT in the card-drop code paths. Any reader of slot 34, such as LoadContent restoring the character, should probably switch to the name too. That spot still needs a look.

For edge cases, the bumper loops skip characters whose CharactersUnlocked entry is 0, and that logic stays untouched. The early returns after the popup also stay, so a locked prerequisite still blocks the purchase. Nothing about which perk index gates which branch changes. Only the popup's button argument does.

A test should pin down the numeric contracts. It should check that (int)PersistentGameConditionName.LastCharacterPlayed equals 34, and that DYNAMIC_COLLECT_TEXT casts to 2 if it is an int-backed enum. It should check that a MessageBoxScreen built with ACCEPT shows the same single-button layout as before. A behavioural test would switch characters with a bumper on this screen, then verify that both Global.playercharacter and the LastCharacterPlayed condition hold the new CharacterNum. Finally, trying to buy a perk whose prerequisite is locked should still raise the popup without unlocking anything.